The polygon offsetting code is hard to follow. In three places it works out a perpendicular shift for each vertex, but the variable that holds the horizontal part is called `dy1` and is subtracted from X, while the one called `dx1` holds the vertical part and is subtracted from Y. Anyone reading or changing this code is likely to misread which axis moves where. I want the names to match the axes they affect, so the code reads straight. The computed outline coordinates must not change at all.

Three blocks compute a per-vertex offset from the segment's slope: two fill `poly2` from `poly1`, using distances `ddd` and `d0`, and one adjusts `poly1` in place using `dddd`. Each works the same way. It takes `cost = 1 / dr` and `sint1 = |slope / dr|`. It scales the distance by `cost` into a variable named `dy1` and negates that when `dy < 0`. It scales the distance by `sint1` into `dx1` and negates that when `dx > 0`. Then it subtracts `dy1` from X and `dx1` from Y. The arithmetic is consistent, but the names are backwards: the cosine term is the horizontal shift and ends up on X, yet it is called `dy1`.

The cause is only naming. Within each block the two temporaries are swapped relative to their meaning, while the sign checks on `dx` and `dy` are the segment's direction components, which are named correctly. That mix is what makes the code confusing. When you read "X minus dy1" you naturally suspect a bug, and someone might "fix" it by swapping the assignments, which would break the outline.

My fix is a consistent rename in all three blocks. The cosine-scaled value becomes `dx1` and is subtracted from X. The sine-scaled value becomes `dy1` and is subtracted from Y. Each sign flip moves with the value it applies to. I could instead keep the names and swap which coordinate each is applied to, but that would change the geometry. I could also just add a comment, but that leaves the trap in place. A pure rename keeps every expression, condition and assignment target the same, so the output stays bit-for-bit identical. I have to be careful that each `if` block still flips the same quantity it flipped before. The `dx > 0 && dy < 0` case flips both values, so it is easy to mix up.

None of the edge cases change. A segment with `dx` or `dy` exactly zero falls through the strict comparisons as before. Slope handling and the division by `dr` are untouched. The third block still writes back into `poly1` instead of `poly2`. The surrounding logic for the first and last vertices, and the `PointF d` code that follows, also do not depend on these local names. All three copies need the same treatment so the pattern stays uniform. The duplication itself could be factored out later, but that is a separate change.

A test should pin down that the offset outline is unchanged. It should feed polylines whose segments cover all four sign combinations of `dx` and `dy`, and check each resulting vertex against values recorded before the rename, for both the `poly2` paths and the in-place `poly1` path.